Several parts of the resource and template wizard are unfinished. The Back button does not step back through the pages. The page for importing the default RPG Maker MV Generator folder has no working browse, path check or import. Resources removed on the management page are queued by bare name rather than as real files on disk, so nothing is ever reliably removed. I want Back to return to the previous page without losing or duplicating work. The MV import should work here as it does in the first-run dialog. Files of deleted resources should be removed only when the user confirms with Done, not on Discard.

The wizard in Form7 moves through pages by the integer `phase`. The Next handler switches on it: 100 to 104 for a new template, 150 to 154 for managing templates, 500 and up for adding resources, and negative values for managing resources. Case 150 already calls `SaveAllChanges`, but this file probably has no body for it that saves `data.dat`, sets phase 0 and closes. Nothing handles `btnBack`. The resource-removal code queues `Category_Name_File` strings in `resource_files_to_delete` with no folder and no `.png`, and nothing turns them into real deletions.

For Back, I mirror each Next transition rather than reload the form, because reloading would throw away the template or resource in progress. Most cases just swap group boxes and reset the button texts. Three need care. From 104 or 154 the summary was reached without the categories page, so `phase -= 3` lands on the parts page. From 151 I go to the template list, clear `edited_template` and rebuild it with `InitializeTemplateManagePage`, which also has to reset `total_viable_positions` so leftover positions do not skew the drawing. From the first manual template page (521) I rebuild `manual_src_pics`, `manual_dst_paths` and `added_files` as empty lists. Next re-reads the resource's data from 520, so keeping the old lists would queue everything twice.

The hardest case is Back from a later template page (phase above 521). Next has already queued that page's pictures, so I decrement `cpt_add_template` and take the last count from `added_files`. A mask-coloured template queued two pictures per subpart and a files template one, so the number to drop from both lists is doubled for `gen2TemplateColoring.Mask`. Then I clear that template's `Files` entry, step the phase back by two and call `NextTemplatePage`, which should advance it by one onto the previous page. I still need to confirm that `NextTemplatePage` increments `phase` that way. Any phase with no specific handling falls back to `Form7_Load`, which returns to the start page as on opening.

For deletions, the queue now holds full paths under `Resources\` with `.png`, and `_c.png` for masks. The files are deleted only in case 150, just before saving, so Discard leaves everything on disk. I am assuming `SafeDeleteFile` tolerates missing files, and I should check that. The removal loop also has to walk the actual selected indices from highest to lowest. The old min/max range ran Step -1 from the highest selected index down to the lowest, so it caught unselected rows between selections.

For the MV page I do not copy Form2's importer. I turn it into a Shared `ImportDefaultMV` that takes the source folder, the target folder, the progress bar and the status label, and returns False when the user declines to replace existing resources. That means `GetPartName` must become Shared too. Form2 keeps its own save, `Form6.Initialization` and close after a True result. The wizard imports into `Resources\`, sets phase 2 and turns Next into Done. The Next handler's phase 2 branch should then save and close, which I still need to confirm. The path check copies Form2's: the folder must exist and contain `gradients.png`.

Tests should pin down that Back from a mask page drops exactly twice the subpart count from both lists, and that Back then Next yields the same queues as a single Next. They should also check that Back from 104 lands on the parts page, and that after removing a resource and pressing Discard the `.png` and `_c.png` files remain, while Done deletes them. Finally, declining the replace prompt should leave phase unchanged and Next disabled.